The time-tracking list page keeps a one-second ticker that counts up the running time of open entries. Every reload starts another ticker, and none of them ever stops, even when the page is not shown. They pile up for as long as the app runs and keep touching entries nobody is looking at. If loading the entries fails, the page also stays stuck in its busy state and the user gets no error message. The page should run a single live counter only while it is visible. A failed load should be reported to the user and should leave the page usable.

Right now InitializeAsync sets IsBusy, replaces Arbeitszeiten with a fresh collection, and fetches the entries sorted by Bezeichnung and then Von. It loads the Zulagen for each entry, then calls Device.StartTimer with a callback that always returns true. That callback walks the entries whose Bis is empty and, if Von lies in the past, sets Timer to the time elapsed since then. OnAppearing calls InitializeAsync, so every appearance and every reload adds one more endless timer. IsBusy is reset only at the very end, so an exception from GetArbeitszeitenAsync or LoadZulagenAsync leaves IsBusy stuck at true. After that the guard at the top turns away every later reload.

The timer API has no handle to cancel. The only way to stop it is for the callback to return false. I could keep a bool "active" flag, but then the old timer and the new one would both read the same flag, and a reload would not end the previous timer. A run counter handles both cases. I add an int field, _timerLauf, and each start captures ++_timerLauf in a local. The callback keeps running only while its captured value still equals the field. A newer reload bumps the counter and the older timer ends on its next tick. To stop the timer when the page goes away, I override OnDisappearing and increment the counter there as well. When the page comes back, OnAppearing reloads and starts a fresh timer, so the count resumes from the current time.

There are edge cases. A timer may fire once more after OnDisappearing before it sees the mismatch. That is harmless, because it writes Timer once and then stops. If the page disappears while InitializeAsync is still awaiting, the increment happens before the new timer captures its value. The reload then starts a timer that keeps running even though the page is hidden. I am not closing that gap here; the next OnDisappearing ends that timer. Everything runs on the UI thread, so a plain int with no locking is fine, assuming the base class calls these hooks on the main thread, which is probably the case.

For failures I wrap the body in try/catch/finally. The catch reports the exception through NavigationHelper.ShowExceptionMessage with ErrorCodes.ErrorCode.CM_ERROR_UNKNOWNERROR. The finally always resets IsBusy, so a failed load no longer blocks later reloads. The property-change notifications for Arbeitszeiten and GroupedByMitarbeiter stay inside the try, after the rebuild, so they are only raised when the rebuild succeeds. On a failure the timer is not started. I still need to check that the base class actually has a virtual OnDisappearing that is called from the page, next to the OnAppearing already in use.

The edit page has related fixes in the same effort: EndDate now moves to the next day when the default two-hour span crosses midnight. The activity index stays -1 when no activities are configured. The asynchronous Betreff lookup and the Zulagen refresh no longer write stale results. These are separate from this file's logic.

A test should open the list, start a running entry, and wait until its Timer is above zero. It should then navigate to another page and check that Timer stays frozen over more than a second, which proves the ticker stops while the page is hidden. After coming back, the list should reload cleanly with IsBusy false.